We have no test showing what happens when someone deletes a goods receipt whose stock has already gone out. If four units are received and an adjustment later removes three, deleting the receipt would leave on-hand quantity below zero. The delete should be refused with a validation error that reports negative inventory, and the receipt should remain. Without a test, a change to reversal or delete logic could let stock go negative without anyone noticing. This test should sit beside the existing receipt-delete tests.

The receipt tests already cover deleting a receipt when transactions are changeable. That path writes a reversing ReceiveItemEvent, and its single line carries the negated unit count (-3 in the earlier case). What no test covers is the case where the received units have already left stock. I want to pin down that ReceiveItemEventService refuses DeleteItem when the reversal would take on-hand quantity below zero. I'm assuming this is enforced today through the normal validation path; I still need to check that DeleteItem runs that check and does not write the reversal directly.

The setup mirrors the neighbouring tests. I make transactions changeable, create a stock item, and receive an order of 4 units at 5. Then I use IInventoryAdjustmentEventService to post a -3 unit adjustment, worth -15, against a cost-of-sales detail account at the default location. That leaves one unit on hand, so reversing the full receipt would go negative. The adjustment line is built through a dynamic cast to GetNewLine, because the interface probably doesn't expose that method. This is a bit unclear, so I'll confirm the concrete service has it.

The test asserts three things. DeleteItem throws HuxleyValidationException. The results include ValidationCodes.InventoryNegative. GetItemById still returns the receipt. Checking the specific code matters because a different validation failure would otherwise pass the test by accident. Checking that the receipt survives catches a partial delete. This needs two new usings, one for the API namespace (ValidationCodes) and one for the validation framework. No production code changes.